Choosing the built-in sample pictures (the balloons and the girl) in this user control does not give the image-quality feature a picture to work on, because the embedded images are never found. Both samples should load from the application's resources and reach the quality algorithm as bitmaps, so users can judge settings on them. The same samples in a sibling control need the same fix.

For cases 0 and 1 the code builds a BitmapFrame from a pack URI, writes it through the encoder into a memory stream and then opens that stream as a System.Drawing.Bitmap in InColorbmp. The URIs are written "pack://application:,,/Resources/Images/…", with only two commas. The application authority in a pack URI is "application:///" with its slashes escaped as commas, which gives three commas. With two, the authority is malformed, so the frame probably fails to resolve or throws before anything reaches the stream. I will correct both strings to ",,,". I could switch to Application.GetResourceStream or a relative URI instead, but keeping the same BitmapFrame.Create pattern and fixing the string is the smallest change, and it matches the neighbouring control, which has the same two strings and needs the identical correction.

While I am in the file I will also drop usings that look unused: System.Windows.Media, Intel.WiDi and GfxUI.HelperClasses. A build will confirm that nothing still needs them. Any other pack URIs in these files still need a look for the same mistake. A test should select each sample and check that InColorbmp comes back non-null with sensible dimensions.